The AndroidX CameraX video bindings use placeholder parameter names like p0, p1 and p2 for `IOnVideoSavedCallback.OnError`/`OnVideoSaved` and `Metadata.Builder.SetLocation`. These names tell callers and implementers nothing. The parameters should have meaningful names (error code, message, cause, output results, location), and the sample code overriding them should match.

The bound interface `IOnVideoSavedCallback` and the abstract `Metadata.Builder.SetLocation` expose p0/p1/p2 as parameter names. Those names carry through into IntelliSense, named-argument calls and every override. The invoker and the native callback wrappers use the same names (native_p1 and so on), so the generated surface stays opaque. I'm renaming to errorCode, message, cause, outputFileResults and location across the interface, the invoker, the builder's abstract and invoker members, and the JNI marshal methods. Register attributes and JNI signatures stay as they are, so Java interop is unaffected. Only the C# names change.

In this sample, the overriding `AppBuilder` and `AppCallback` should use the same names. That avoids a mismatch that would probably trigger a naming warning for overrides. In `AppBuilder`, the new parameter `location` shadows the field of the same name, so the assignment has to become `this.location = location`. Without that it would be a self-assignment that silently drops the value. The tests should still confirm that SetLocation stores the value and that callbacks record their arguments in order.